The sales sheet screen has several money-handling problems. The default payment date ignores the "sh_def_pay_date" system parameter and always shows today. The deposit record for a linked order is written whenever the order is set and a paid amount exists, not only in the sheet state where it should be written, so it can be recorded more than once. After a whole-sheet discount, the last line's effective price is worked out from the wrong quantity. The pay and discount dialogs are also never released. Payment dates, deposits and line prices must come out right on every sheet.

When a new sheet gets its default payment date, the code reads the "sh_def_pay_date" offset and sets pay_date to today plus that many days. The very next line then overwrites it with DateTime.Today, so the parameter has no effect. I will delete that leftover assignment and keep the offset. The same leftover exists in another sales module, and I am removing it there too.

The deposit block calls SavePayRecord with the order number, customer and _paid_amt whenever ucOrder has a value and _paid_amt is above zero. Nothing checks which state the sheet is in, so other paths through this method probably post the deposit again. I will add a check on _sheetState so the block only runs in SheetState.View, which is the state this screen reaches on that path. The other module makes the same kind of guard keyed to its own review state. A test should run the other states with an order attached and confirm that no extra pay record appears.

FrmAtoncePay and the discount dialog are shown with ShowDialog and never disposed. For the pay form, I will read RetAmt into a local, dispose the form, and use only the local for the zero check and for SavePayRecord. That way nothing touches the form after it is released. For the discount dialog, I will dispose it on the early return when RetAmt is zero, and again once the rows have been adjusted, before the grid is refreshed. I still need to check for any other exit in that method that skips the second dispose.

In the discount spread, when rounding leaves an amount to take off the last row, the code lowers that row's sub_amt and then recomputes valid_price by dividing by _qty. _qty is a form-level value, not the quantity of that row. The price should be the row's own sub_amt divided by its own real_qty, read from dgvDetail.DtSource at lastIndex, so I will read both values from the same source row. One edge case is a row whose real_qty is zero, which would make the division fail. I should check whether that can happen at that point.

Tests should cover four things: a discount where the last row's quantity differs from _qty, a cancelled pay dialog, a cancelled discount dialog, and a new sheet with a non-zero pay-date offset.